This class fails to compile because its `Type`, `IsChecked` and `Hold` device properties are built with a constructor form the `DeviceProperty` class no longer accepts. These fields should be created the way `DeviceProperty` now expects, so that the project builds again.

The class declares three protected fields, `_Type`, `_IsChecked` and `_Hold`, each built as `new DeviceProperty(name)` with only the property name. Other files in this same set are being brought into line with a reshaped device layer: namespaces move under `Devices`, and property fields are renamed. It looks like `DeviceProperty` now takes a second constructor argument, so the one-argument form here probably no longer compiles. I'll check the constructor to confirm what that second parameter is, likely an owner or a default value.

I pass `null` for it, not an invented owner or value. That keeps the current behaviour, where these fields carry no such association. Nothing else in these declarations changes: same names, same modifiers, same order. I still need to check that `DeviceProperty` accepts and handles `null` there, and to find any other one-argument construction sites in files not covered here. A test only needs to show that the class builds and that these three properties keep their names.